The automation grid's "Report an Issue" action must keep building and behaving the same now that the send-logs dialog and the window dialog service are renaming their parameters. The dialog's first argument is becoming a general user text rather than an email, and its size becomes an initial size.

Today this command builds a SendLogsDialogViewModel with a named userEmail: null and the "Automation" source. It then opens it through DesktopServices.WindowDialogService.ShowDialog, passing a named size of 450 by 550. Logs go out only when the result is DialogResult.Primary. Named arguments bind by parameter name, so once those parameters are renamed to userText and initialSize, this call site stops compiling.

I could switch to positional arguments and dodge the rename. But a bare null for the first argument says nothing, and the size probably sits among optional parameters, so I keep the named form with the new names. The values stay the same: null text, the same labels, and 450 by 550. The Primary-only sending logic stays too. Other callers of these two APIs probably need the same update, which a project-wide search should confirm. A test should pin down that the dialog opens at that size, and that cancelling or closing it sends no logs.